The content tests only ever save a page as an ordinary, enabled entry, so the edit form's handling of the "is link" and "state" radio choices goes unchecked. A page saved as a stopped link should, when its edit page is reopened, come back with both of those choices still selected. Without a test for this, a regression where the form forgets them would go unnoticed.

Today the `Save` helper always posts `rdoInput` as "False" and `rdoState` as "True". Every saved page is therefore a plain, enabled entry. The path where pageMod reloads a non-default choice into the radio buttons is never exercised. I want to cover that round trip: save a page as a link that is stopped, then fetch its edit page again. It should emit a script that ticks the second option of each radio group, `form1.rdoInput[1].checked=true;form1.rdoState[1].checked=true;`. I expect index 1 to be the non-default option, but I should confirm that against the page markup.

I'll keep one helper rather than add a second, and give `Save` two optional parameters, `isLink` defaulting to "False" and `state` defaulting to "True". Existing callers keep the same posted values. The new call saves `id2` again with its existing title and parent, so the later checks on the list and on deletion by GET still find `t2`. Flipping `id2` to a stopped link could change how it shows in the manage list or the menu XML. The following assertion only checks that `t2` still appears in pageMng, which probably still holds, but I'll run it to be sure. No production code changes here.